Several skills that bring characters from the deck onto the battlefield work out how many characters the player must drop using a bare literal 4 for the field limit. This copy sits in many files and can drift from the project's real placement limit. These checks should follow the shared field-capacity definition, so the limit lives in one place and every skill enforces it the same way.

In Skill_0286, at selection time, the code records SELECT_DROP_NUM in PlayLogInfo whenever m_SelectNum plus current_player.CharacterCard.Count exceeds 4, storing the excess over 4. BATTLE_DROP_CHECK runs the same comparison after every drop. Because each drop shrinks CharacterCard.Count, m_DropNum is recomputed until the total is within 4. Both places treat the limit as a magic number. Skills 0117, 0133, 0294, 0295, 0311, 0316 and 0460 repeat the same pattern, and probably other skills do too, so I'll sweep the rest of the battle skills for the same expression.

I'm using the existing Defines.CHARA_PLACE_MAX, not a per-class constant, so all skills share one source of truth. The strict greater-than stays as it is, and the subtraction stays too, which keeps the logged drop count identical as long as the constant equals 4. Its value needs confirming, because a mismatch would change recorded logs and replay. The edge case to test is at the boundary: a total exactly at the limit must log no drop, and one over must log exactly one. The loop should also end after the expected number of drops on both the playing side and the replaying side.